The QC order transfer screen's warehouse proposal and its list of documents already posted both misbehave. The proposal depends on a remote service-layer action that can fail and gives no clue which rule produced the result. It should come from the warehouse rules kept for the item (QCGOOD for accepted, QCBAD for rejected), and an unknown order should report "not found". The posted-documents list files stock transfers under the transfer-request type, so their batch/serial numbers are not found, and it leaves out purchase returns entirely. Each document should appear under its real type, with returns included.

Today GetWarehouseProposalAsync posts to the BEAS.SDSiparisToBeasTransfer action with CreationType STB or QCASTB. It parses the JSON with GetProperty, so a missing key throws KeyNotFoundException. It throws DataProcessException unless Success trims to "Y". It then maps fromBins, belongsTo, toBins and the bin AbsEntry values into the DTO. Every proposal is therefore a network round trip, and the caller never learns which rule decided the target. I want to compute the proposal directly from the database instead.

The new version loads the order from beasContext.QcOrders and throws EntityNotFoundException("QC_ORDER", docEntry) when there is none. It right-trims ItemCode, CardCode, Project and OriginalWarehouse, then reads the item's DefaultWarehouse and WareHouseRuleCode. It searches WarehouseRuleLines for the matching DocType, either an item rule ("I") on the item code or a group rule ("G") on the rule group. The group rule only counts when the rule group is non-empty, because an empty group would otherwise match blank codes. An empty CardCode, ProjectCode or FromWarehouseCode on a rule acts as a wildcard, and a rule whose WarehouseCode equals the default warehouse also passes. Ordering descending by Type puts "I" before "G", so item rules win, and SortId breaks ties. When no rule matches, I return only the default warehouse, which is empty for an unknown item. I considered keeping the service-layer call as a fallback. It would keep two sources of truth and the fragile JSON parsing, so I am dropping it.

The DTO changes shape as a result. It now carries ToWarehouse, ToBin, RuleId, RuleCode, RuleType and Description, and no longer OrderType, the source warehouse and bin, the AbsEntries or Message. The DTO, its mapping and every caller still need a look. The ReadInt helper may become unused here.

ExistingDocumentQueries currently matches headers by U_beas_baseEntry and U_beas_baseLine against the order's QualityControlOrdersLines of each base type. It sums the lines per document and joins the distinct warehouses of rows with an empty U_beas_BeasTargetBin. It yields stock transfers together with transfer requests under QcOrderTransferDocumentTypeCodes.TransferRequest, so the OITL lookup in NumbersPerDocumentAsync, keyed by document type, misses the transfers' numbers. Goods issues come from InventoryGenExits, and purchase returns are absent. I am switching to line-level links: each line carries BeasBaseDocEntry and a BeasBaseType in QcBaseTypes, joined to its header. That is the same link the stock reads elsewhere in the service use. Each document type now yields separately: Transfer, TransferRequest, Issue and a new PoReturn.

Some cases need care. A goods issue has only WhsCode, so the target stays "". Return lines have no warehouse column here, so the source is null and the target is "", while Canceled comes from the return header. The other three pass null for Canceled, which I should confirm the consumer treats as not cancelled. Quantities default to 0 when null. Because rows are now per line, BuildExistingDocuments has to group by document and base type and add up quantities. PostedDocumentRow changes arity and field order, so its definition and every use must follow.

Tests should pin down several behaviours. An item rule beats a group rule, and SortId decides between equals. Wildcard CardCode and project values match, and trailing spaces on stored codes still match. The fallback with no rule returns the default warehouse, and with no item it returns an empty one. A missing order raises EntityNotFoundException. On the documents side, a stock transfer should list under Transfer with its batch numbers resolved. A purchase return should appear with its cancel flag. A document holding both QC and QB lines should give two summed entries.